The reference-book script generator emits SQL that breaks or misbehaves depending on the data and the machine's locale. Values pulled from the source queries are written into the script with whatever their default string form is. Decimals can come out with a comma, and dates and GUIDs come out unquoted and in a culture-specific format, so the generated script fails to parse or stores the wrong data. The temp table is also named straight from the reference book Code, so a code containing spaces or brackets yields invalid SQL. The generated script should be valid and identical whatever the server culture.

Right now the generator builds a T-SQL script in a StringBuilder. For each row it appends column values with a bare res.Append(v[j]), apart from a special branch that appends 0 in some cases. Then it names a temp table with "#" followed by the Code taken from column 1 of the first query's first row. That same name appears in the select … into, in the two "from #… t" clauses and in the final drop table. The script is only returned in output["result"] and something else runs it.

Both problems come from relying on implicit ToString. Appending an object to a StringBuilder uses current-culture formatting. A decimal or double on a machine with a comma decimal separator becomes 1,5, which SQL reads as two expressions. A DateTime becomes an unquoted, locale-dependent string, and a Guid becomes an unquoted hex string with dashes. Neither is a valid literal. The temp table name is spliced in raw, so any Code with characters outside a plain identifier breaks all four statements that use it.

I'll add one helper that turns a value into a SQL literal and use it at both places where v[j] is appended. DateTime gets quoted in the yyyyMMdd HH:mm:ss.fff form, which SQL Server reads the same regardless of language or dateformat settings. Guid gets quoted in its default dashed form. Anything IFormattable is formatted with the invariant culture, and everything else falls back to Convert.ToString with the invariant culture. I considered setting the thread culture for the whole method instead, but that leaves dates and GUIDs unquoted and changes thread-wide state, so a local formatter is cleaner. For the table name, a second helper wraps "#" plus the code in square brackets and doubles any "]". All four uses have to go through it so the name matches exactly.

Strings are an open question. The fallback does not quote them, and the helper only touches the branch that previously appended raw values. I need to check what types actually reach that branch and whether string columns are quoted somewhere upstream. Null and DBNull also need a look: Convert.ToString gives an empty string for both, which would leave an empty expression. The existing 0 branch probably covers some of that, so I'll verify which cases it handles. Booleans are not IFormattable and would come out as True or False, so that is worth checking too.

Tests should run the generator under a culture like ru-RU and assert that decimals use a dot. They should also check that a DateTime comes out as a quoted yyyyMMdd literal with milliseconds, that a Guid is quoted, and that a Code containing a space and a "]" produces [#...]] ...] identically in the into, both from clauses and the drop statement.